The folder pictures in the picture column do not quite fit their space. They are scaled to the full size the button is given, but the button's frame adds to that size, so the column can overflow and show a horizontal scrollbar. The window can also keep resizing instead of settling. Each picture should fit inside its column, frame included, so no scrollbar appears and the layout comes to rest.

Right now `ImageButton.Update(xmax, ymax)` calls `Img.FitIn` with the full xmax and ymax whenever loading is on and both are positive. The button then draws its frame around that pixbuf, so the button asks for more than it was given. That overshoot probably makes the scrolled window show its horizontal scrollbar. It may also start a feedback loop: the new allocation triggers another `Update`, and the size never settles. Leaving one or two pixels of slack would only hide the cause. The cleaner fix is to subtract the frame on both sides, twice `Gui.FrameWidth()`, from each dimension before fitting.

The edge case is a space no bigger than that frame. There the picture would have no room, so I change the guard from "> 0" to "> frame", and the button falls back to showing the name as before. I also update the doc comment to say the fit is made less the frame. A test should open a folder with pictures and toggle the keyboard expander to force a relayout. It should then pump events with an iteration cap, asserting that the loop ends before the cap and that the picture column's scrolled window has no visible horizontal scrollbar.